The generated-PHP margin shown beside a Twig editor misbehaves. During setup it can react to an AST change before it is fully built. It rebuilds its line-break table from the text view's buffer rather than from the Twig buffer the AST comes from. When the margin closes, it keeps its event subscriptions and its view host alive. The margin should build cleanly, map lines from the Twig source, and release everything when it is disposed, so closed editors stop leaking and stop reacting to events.

Right now the constructor subscribes Ast_AstChanged to the TwigAstProvider and only then calls provider.Update(). The comment there admits that the AST built by that call already raises AstChanged into the margin. At that point _buffer, the mapping and the view have not been created yet, so the handler runs against a half-built object. I'll call Update first and subscribe afterwards. The margin presumably does its own first compile later in construction, so the initial AST should still get picked up. That needs a check. In the handler, _lines comes from _textView.TextBuffer, but the compiler works on provider.Template, which comes from _twigBuffer. If the view's buffer is not the Twig buffer (it was picked from twigBuffers.First()), the line breaks won't match the template. So I'll read from _twigBuffer.CurrentSnapshot.

Dispose is empty today. The margin subscribes to the provider's AstChanged, _textView.LayoutChanged, _view.LayoutChanged and _textView.ViewportWidthChanged (FixWidth). Those subscriptions keep it alive and firing after the editor closes. I'll unsubscribe each one and close ViewHost. Using GetProvider(_twigBuffer) in Dispose depends on it returning the same cached provider per buffer, which I should confirm. One edge case is a margin that never found a Twig buffer: _twigBuffer may be null there, and that needs a look. Tests should check that no AstChanged callback happens during construction, that events after Dispose don't reach the margin, and that line mapping follows the Twig buffer's text.